When a second game starts from the menu after the first one ends, each player's card during the countdown should show that player's current game points, total points and position. Today those values may not appear correctly on the new cards, so players see wrong scores.

When a new set of player cards is built, the code that creates FichasJugadores calls Destroy on the previous cards and then instantiates the prefab again. Destroy only takes effect at the end of the frame, so for a moment two objects share the same name. Anything that looks the cards up by name in that window, probably including the code that fills in PuntosJuego, PuntosGeneral and Posicion, can land on the dying cards. The new ones then stay blank or stale. The first game never hits this because there are no earlier cards yet. Renaming the old object to FichasJugadoresAnteriores just before destroying it removes the clash cheaply. Switching to DestroyImmediate would be harsher on anything that still holds a reference to the old cards.

The test plays a whole first game with EmpezarSumar, waits 80 seconds and checks that the menu is on screen 3. It starts the next game from Pantalla4/Game and waits two seconds. Then, for every player, it checks the three texts on that player's card, with both point totals formatted as "000000000", and that no errors were logged.